The "Výkaz výměr" report-parameter control (ucVykaz_Vymer) still builds its panels and radio buttons from the old QuareNia shared-control library. It uses AldemexPanel, AldemexRadioButton and the QuareNia ZalozkaVolitelne namespace. The other report-parameter screens are moving to the client's own AspeClient shared controls, so this control is now out of step with them. It should use the AspeClient panel and radio-button controls and the AspeClient optional-tab namespace. This keeps the report parameter screens consistent and lets the old QuareNia equivalents eventually be retired. Its appearance and behaviour should stay the same.

Today ucVykaz_Vymer declares its grouping panels (asPanelVlastnostiTisku, asPanelTypSestavy, asPanelJazyk, asPanel_Zhotovitel_v_zahlavi, gBNadpis) as AldemexPanel. It declares its radio buttons (the rb_jazyk_A4/B4/C4 language choices, the header-contractor choices, the report-type choices rbVykazVymer, rbVykazVymerMericiProtokol and rbZaznamMereni, and rBPuvodni/rBVolitelne) as AldemexRadioButton. It resolves them through QuareNia.SdileneCtrls.Expander and QuareNia.SdileneCtrls.TextBoxs, and it imports QuareNia.ZalozkaVolitelne. The same migration is going on across sibling controls such as ucCerpaniRSZK, ucKontrolaXC4 and the stavby-po-objektech recapitulation. They switch to AspePanel, AspeRadioButton and, in places, AspeCheckBox from the AspeClient.SdileneCtrls namespaces. This control needs the same treatment so the parameter screens all rely on one set of controls.

I take a narrow scope. Panels become AspePanel and radio buttons become AspeRadioButton, in both the field declarations and the constructions in InitializeComponent. The Expander import moves from QuareNia to AspeClient.SdileneCtrls.Expander, and ZalozkaVolitelne moves to AspeClient.ZalozkaVolitelne. AldemexCheckBox, AldemexTextBox and AldemexDateTimePicker stay as they are in this file. I add AspeClient.SdileneCtrls and AspeClient.SdileneCtrls.TextBoxs alongside the existing QuareNia.SdileneCtrls and QuareNia.SdileneCtrls.TextBoxs imports rather than replacing them, because the checkbox and textbox types still resolve from there. Swapping only some types keeps this step small. The checkboxes can follow later, as some sibling files already do with AspeCheckBox.

Keeping both QuareNia and AspeClient namespaces imported carries a risk. If both define a type with the same simple name, the unqualified references become ambiguous. I need to confirm that the AspeClient namespaces do not also define AldemexCheckBox, AldemexTextBox or AldemexDateTimePicker. I also need to confirm that the QuareNia ones do not define AspePanel or AspeRadioButton. IParametrySestavy and IParametrySestavyNastaveni are used without qualification, so I must check which imported namespace supplies them and that only one does. The control is in AspeClient.zalozkaParametry, so a bare "SdileneCtrls." qualifier would bind to AspeClient.SdileneCtrls. That is what ucCerpaniRSZK and the stavby-po-objektech recapitulation rely on. This file uses unqualified names plus imports instead, which suits its existing style.

The resource-driven layout in InitializeComponent should keep working. Property assignments such as Text, checked state and event handlers carry over only if AspePanel and AspeRadioButton expose the same members as the Aldemex versions. Probably they do, since the siblings migrate the same way, but I should still check anything this control sets that is unusual, including any resource-applied properties. Code elsewhere in the file may cast or test against the old types. ucCerpaniRSZK does this with "as AldemexPanel". Any such spots here also have to move to the new types, or the cast quietly yields null.

Other changes go with this one. The designer resource file for ucVykaz_Vymer may reference type names, so I should look at it. Whatever persists or reads this control's parameter settings through IParametrySestavyNastaveni should not depend on concrete control types, but that needs a quick look too. The AspeClient project must reference the assembly that defines the new controls. The sibling controls already compile against it, so that is probably in place.

For verification, the project should build with no ambiguity errors. A test or manual check should open the Výkaz výměr parameters and confirm the same things. The panels show their titles. Language, report-type and header-contractor radio groups stay mutually exclusive within each panel. The optional-title textbox still pairs with rBVolitelne. Saved parameter settings load and apply exactly as before.